The Water High skill's description shows a critical chance one step higher than the chance the skill actually rolls in IsCritical. At every level the tooltip overstates the odds. The shown percentage should match the real chance, so players can trust the description.

Right now the constructor formats Water_High_Description with (0.1 + level × 0.05) × 100, where level comes from CaculateSkillLevel(). The existing comment already notes that IsCritical uses (level − 1) × 0.05. So the display runs 5 percentage points ahead of the real roll. The roll is what decides gameplay, so the text is what should change. I shift the shown term to (CaculateSkillLevel() − 1) × 0.05, which puts the two on the same base. The critical ratio argument, GetCriticalRatio() × 100, stays as it is.

I also rewrite the comment so it says the shown chance is the one IsCritical rolls, instead of describing a mismatch. Pulling the formula into one shared helper would be cleaner. For now I keep the change small, but the two places still need to stay in sync by hand. A test should check that the described percentage equals the chance IsCritical uses at the first level and at a higher level.